The method that picks generic validation rules for a document stores each factory's result in a local variable, only to return it on the next line. It reads noisier than it needs to. Tidy it so the behaviour stays exactly the same and the branching is easier to follow.

For non-DPM documents the method calls _freeFormatGenericRulesFactory.GetValidationRules(authority), puts the result in a local named rules, and returns it. For DPM documents it returns Enumerable.Empty<IAuthorityValidationRule>() when the whole report is not being validated. Otherwise it calls the _fixedFormatGenericRulesFactory delegate into genericRules and returns that. Neither local is used for anything else, so I want to return each factory call directly. I am leaving the branch structure and comments alone because they already state the rule clearly.

This should not change behaviour. Each factory is still called once, only on its own branch, so any deferred enumeration or side effects stay as they are. I'm not changing any signatures, so callers are unaffected. No new test is needed. The existing tests should still pass: free-format rules for non-DPM documents, no rules for DPM documents outside a whole-report validation, and fixed-format rules for a full DPM validation.